Typing in the second search box on the claims screen does not reliably update the view model's SearchText, so search results do not follow what the user types. Every edit to the box should push its current text into SearchText, as the view model depends on it.

The SearchText binding uses BindingMode.OneWayToSource, so values only flow from searchTwo.Text into viewModel.SearchText. The comment above it says the text is meant to be pushed on every TextChanged event. However, the binding subscribes with ObserveSourceEvent. In this setup the source is the view model and the target is the EditText, so TextChanged is wired to the wrong side. That probably means the binding never sees the box's edits, or only updates on some other trigger. The fix is to subscribe with ObserveTargetEvent<TextChangedEventArgs> on nameof(EditText.TextChanged), so the EditText's own event drives each update.

Nothing else in the binding changes: the mode, the expressions and the comment stay as they are. The other bindings are OneWay from the view model and need no event hook. A test should pin down two things. Typing or setting searchTwo.Text updates SearchText on each change, including when the box is cleared to an empty string. Setting SearchText in the view model does not write back into the box.